The player controller is full of bare numbers that mean something specific. Roles are checked as 0, 1, 2 and 3. Shop items are indexed 0 and 5 and looped up to 6, with a per-item cap of 3. The bus top speed is hard-coded as 15 in two separate places. Anyone changing the item list, the stack limit or the bus speed has to hunt for every copy, and a missed one fails silently. I want these checks to use the game's single definitions of roles, items, shop limits and bus speed, with behaviour unchanged.

Today the controller encodes game rules as literals scattered through several methods. Role.Value is compared against 0 for the driver, 1 for the conductor, 2 for the lookout and 3 for the mechanic. The role-1 checks alone appear in the UV recharge logic, the battery recharge, the T-key handler and the UV drain rate. Item indices show up as 0 for the battery and 5 for the UV lamp in ItemEffectRpc. The number 6 bounds the loops and the range checks in the bag sanitizer, AddItemRpc, UseItemRpc, digit selection and mouse-wheel cycling. The 3 in AddItemRpc caps stack size. The 15 used to normalise bus speed for the camera road lean and for the interior push frame is the bus's top speed, duplicated by hand.

The risk is drift. If the shop gains an item, the wheel cycling `(next + dir + 6) % 6` would skip it. The server would also reject it in UseItemRpc. Both would happen with no error. Other files are already moving money rewards and the hidden reflection layer onto named members of BusState and BusMirror, so the controller should follow the same pattern. Role checks should use the role enum cast to int, item checks the item enum, and bounds Shop.ItemCount and Shop.MaxPerItem. Speed normalisation should use BusState.MaxSpeed.

I am keeping the casts to int rather than retyping the network variable or the RPC parameters. Role is a NetworkVariable of int and item arrives over RPCs as int. Changing those types would touch serialisation and every caller, which is outside this scope. Where the named values are defined, they must equal the old literals: ItemCount 6, MaxPerItem 3, MaxSpeed 15, battery 0, UV lamp 5, and the role order driver, conductor, lookout, mechanic. Otherwise saved bags and the packed Bag integer would be misread. I should also confirm that the bag packing in BagSet and BagCount has room for ItemCount slots at MaxPerItem each.

While in the file I am tidying a few spots that are correct but hard to read. In GhostTick, the spectate target id is built by casting through long and back with -1. That produces exactly ulong.MaxValue, so writing ulong.MaxValue directly keeps the value and drops the round trip. The pitch clamp has a redundant pair of parentheses. The local `esp` in the movement frame code becomes `busSpeed`, which is what it holds.

One edit needs care. The window-side check compares WindowZ against 3.1999998f, and I would like it to read 3.2f. These are not the same threshold. A window whose Z is stored as exactly 3.2f currently counts as past the cutoff and flips to the left side, and after the change it would not. Before committing to 3.2f, I need to look at BusBuilder.WindowZ. If no entry sits between the two values, the rewrite changes nothing. If one does, the comparison has to stay inclusive of it.

For verification, a test should assert that the role and item enum values match the integers the network state already uses. It should also check that cycling the selected item with the wheel wraps across all ItemCount slots in both directions. AddItemRpc must refuse to add beyond MaxPerItem. With no spectate target, the ghost RPC should still receive ulong.MaxValue. In play, the road lean and interior push at top speed should feel the same as before.